When an enemy takes lethal damage and no player exists in the scene, the death path still reads the player component without a null check. That means a kill can throw instead of completing. Enemies should die normally, with health at zero and death callbacks firing once, whether or not a player is present.

In HealthHandler's death handling, the code sets KilledBy, CauseOfDeath and TimeOfDeath. It then compares StrafeMan_Controller.playerComponent.hh against this without checking playerComponent for null. The invincibility check just above does check for null, so this is an inconsistency. With no player in the scene, this read probably throws, and the kill never finishes. I'll add the same null guard, so the stats text is only set up when a player exists and owns this handler.

While I'm here, SetupStatsDescriptionText reads killer.name for the "secondary(Clone)" case without a null check. I'll guard that with killer != null too. I could restructure the whole death path instead, but local guards match the existing style and keep the change small.

The new test builds a lone "Grunt" HealthHandler with no player. It sends 1000 damage from a "Barrel" object and checks two things: health ends at exactly 0, and DiedCallbacks fires exactly once.